When I switch from the ink editor to the note manager, the ink editor window stays open and the main window stays hidden. The note manager never actually appears. Switching should close the ink editor and bring the main window back, the same way leaving the pen view already does.

In the code that switches to the note manager view, vmNM is made visible and vmPages is hidden. After that, only the VM_NotePen case gets extra handling: it hides m_PenView and sets the main window's Visibility back to Visible. The comment there states that leaving the ink editor for the note manager never reaches this path, so the editor stays up and the main window stays hidden. Because the main window holds vmNM, the user can't see the note manager at all.

The fix is an else-if branch for VM_InkEdit that mirrors the pen branch. It hides m_InkEdit after a null check, since the editor may never have been created, and then restores this.Visibility. I'll rewrite the comment so it describes both modes. Whether the ink-edit path can really reach this code probably still needs a look. A test should switch from ink edit to the note manager and check that the editor is hidden and the main window is visible. It should also check that the pen-view path behaves as before.